The command menu class no longer compiles against the current UI base classes. Its overrides of CreateChild and of the menu hooks (MakeupMenuItem, SetCommand, DoMeneuButton, DoMenuCommand) no longer match what UiMenu offers. The other pages, including the new race HUD and buy dialog, already use a public CreateChild. The menu needs to build again and keep working exactly as before.

UiCommandMenu currently declares CreateChild as a protected override and overrides four protected hooks from UiMenu. In C# an override must match the base member's accessibility and needs a virtual member to override. Other pages now write CreateChild and Init as public overrides, so the base class probably makes CreateChild public and no longer declares the menu hooks as virtual. I still need to confirm that in UiMenu and its base. I plan to make CreateChild a public override and turn the four hooks into ordinary protected methods. Putting virtual hooks back into UiMenu would go against how the rest of the pages are now written.

The behaviour inside the class should not change. Buttons are still built in list order, so _CmdBtnList[i] matches _CommandList[i]. Hidden buttons take no height. SetCommand still ignores indexes outside _CommandList. DoMenuCommand still returns true. Any subclass of UiCommandMenu that overrides these hooks would now break or quietly hide them, so I need to search for such subclasses. The main check is that the project compiles. A test should confirm that the menu height skips hidden buttons and that out-of-range SetCommand calls do nothing.